The SVE overburden calls in the deep-excavation wall code, and their siblings in tiebacks, pile settlement and strip surcharges, each reach into the module-level SoilCodes array for the default soil-code column, sometimes qualified and sometimes not. The default should come from one clearly named place that every caller shares. Computed stresses must not change.

Today, when the wall top ScratchW lies below ySurfaceL or ySurfaceR, the code asks SVE for the overburden between the ground and the wall top. It adds the result gg into MyW.SvTL(0, MyN) or MyW.SvTR(0, MyN), and the rows below build on that value. Both calls pass MOD_SoilCodes.SoilCodes(0) as the soil-code argument. Elsewhere the same default is written as a bare SoilCodes(0), so many modules depend on one element of a shared array, and the call site doesn't say that this is "the default column". If that array is ever resized or repopulated, probably every overburden figure moves without any sign at these sites. I want one named default, the first default column, and every SVE and StripSurcharges_ApplyFromVerticalStressAndKa caller should read it the same way.

I'll change the argument only and leave the other SVE parameters alone. That includes the left/right coordinates, yWaterL/yWaterR, and the False/True flags. The switch only makes sense if the new default resolves to exactly what SoilCodes(0) returns now, and I still need to check that. The same replacement goes into the deep-calculator right-side block, the pile settlement routines, the tieback routines and the strip-surcharge calls, so that no caller keeps the old path. A regression test should take a case where the wall top lies below both ground surfaces and check that SvTL(0) and SvTR(0) match their previous values. It should do the same for the SVeff values along the tieback and pile strips.